Confirming a pledge invocation should take the invoked quantity only from the pledgor's ordinary holding, the one with account type 11. A pledgor who also holds the same ISIN in a lock-in account (type 15) must keep that lock-in balance untouched when an invocation is confirmed. Today the tests never check this, so the lock-in balance could quietly shrink. Lock-in shares cannot be invoked, so the ledger would then be wrong.

The invocation test checks the pledgor's balance through a `Holding(column)` helper. That helper picks the Holding row by `CCLIENTBOID` alone. This only works while the client has one Holding row. Once a lock-in row of type 15 sits next to the type 11 row, the scalar query could return either one. So the test cannot tell whether `SaveInvokConfirm` reduced the right account. I still need to look at the data-access code behind `SaveInvokConfirm`. If its Holding update matches on client and ISIN without `NBENACCOUNTTYPE`, it would take from both rows. That is probably the real defect, and I would narrow that update to type 11.

For the helper, I add a `type` parameter that defaults to 11 and filter on `NBENACCOUNTTYPE`. Existing calls keep their meaning and still read the ordinary account. A new call can pass 15. This is cleaner than writing a second ad-hoc query in the test.

The test should insert a type 15 row with `NLEDBALANCE` 30 for the same pledgor and ISIN before confirming. It then checks two things: the type 11 ledger falls to 125 after the invocation of 25, and the type 15 ledger stays at 30. Inserting the row after the invocation order is saved but before confirmation puts it in place exactly when the balance moves. The rest of the test should still pass unchanged: the pending list empties, and a second confirm is refused.